Enumerating an ItemList or a FolderList fails when two walks of the same list overlap, for example in a nested foreach or when a second enumerator is created before the first finishes. Both walks move one shared position, so each skips items or stops early. Each enumerator should keep its own place, so that overlapping walks each see every item, or every item matching the Filter when one is set. Setting Filter to an empty string should still mean no filtering, and Reset should still restart from the first element.

Today the ItemList enumerator uses the current field only as a "started" flag. On the first MoveNext it calls GetFirst, or Find with the filter, and after that it calls GetNext or FindNext. The position is kept in the wrapped Outlook Items object, not in the enumerator. A second enumerator over the same ItemList therefore moves the same cursor: it restarts it with GetFirst or Find, and the two walks step on each other. The FolderList enumerators have the same design, with GetFirst and GetNext on the shared Folders object, and one of their comments says so directly.

My fix gives every enumerator its own index. On the first MoveNext, when current is null, the enumerator takes a collection and sets index to zero. That collection is olItems when there is no filter, or the Items collection returned by Restrict(filter) when there is one. Each call then stops once index reaches items.Count, and otherwise wraps items[++index]. Pre-incrementing means the first read is at 1, which matches Outlook's 1-based indexing. I use Restrict rather than keeping Find/FindNext because FindNext also relies on a cursor held by Outlook. Restrict returns a separate collection that this enumerator can index by itself. The filter string now goes to Restrict instead of Find, and I still need to check that the filters callers pass give the same matches under Restrict. Reset still clears current, so the next MoveNext builds the collection again and starts from the first element. An empty Filter is still stored as null, which means every item is walked.

The FolderList enumerators get the same treatment: an index field, reset to zero at the start, a check against olFolders.Count, and olFolders[++index] for each read. I also update their comments. Tests should interleave two enumerators over one list, both filtered and unfiltered, and check that each one yields every element. They should also cover an empty collection, Reset during a walk, and a filter that matches nothing.